When a glass is picked from an expandable group such as Ornament, the choice should land in the glass combo and raise the price. On Windows under a debugger this path can fail on a control touched off its own thread. I want a regression test that pins down the expected result, so the bug cannot come back unnoticed.

The glass tab's comboExt lists groups like "Ornament". Choosing one opens a picker dialog with a listView and a buttonOk. The chosen item should then show as the combo's text and feed into the total. The danger is that some of this work, probably the price recalculation or the combo update after the dialog closes, runs on another thread. Plain test runs miss that, because cross-thread checks are normally only on under a debugger. So the test itself sets Control.CheckForIllegalCrossThreadCalls to true and puts the old value back in a finally block. That way a cross-thread touch throws here too, and other tests are left alone.

I use the existing Start, Field and Modal helpers and search the items for the one that starts with "Ornament" instead of hardcoding an index. In the dialog I select item 1 (Chinchilla, +920) and click OK. The total may update asynchronously, so I pump DoEvents with a short sleep for up to 250 rounds while it still reads the base "9190.00 EUR". Then I assert the total is "10110.00 EUR" and the combo text is "Ornament Chinchilla".